The decimal input mask's error handling doesn't build. When applying the mask fails, the caught error should be wrapped in the field's own exception, keeping the original error as its cause, and logged. That way failures stay diagnosable instead of breaking compilation.

In the text watcher, the catch block builds a CampoDecimalException from a message and the caught exception, then passes it to DevLogGateway.LogarErro. The exception class has no constructor taking a message and an inner exception, so that call has nothing to bind to. The catch also names a bare `Exception`. Because the class derives from Java.Lang.Object, that name can probably resolve to the Java exception type rather than the .NET one, or be ambiguous. So I'm qualifying it as System.Exception, which states clearly that we catch managed exceptions.

I'll add a constructor that takes a message and a System.Exception inner exception and forwards both to base. This keeps the original error as InnerException instead of flattening it into the message, and it matches the conventional .NET exception shape. The base type probably accepts (string, Exception), but I need to confirm that. The existing message-only constructor stays. A test should force a failure while applying the mask and check that the logged exception has the fixed message and the original exception as its InnerException.